The web service's JSON output for dictionary-valued properties is malformed. Each entry is written as a name/value pair but wrapped in array brackets, so the output is not valid JSON. Date properties that have no explicit JSON name are also written with an empty key. Both kinds of property should produce valid JSON that clients can parse reliably.

In the dictionary branch of this custom JSON writing, the code calls writer.WriteStartArray and then, for each kvp in dictValue, calls WritePropertyName(kvp.Key) followed by serializer.Serialize of the value, and closes with WriteEnd. Property names are not allowed inside a JSON array, so the writer either throws or emits invalid JSON. The keyed pairs have to sit inside an object. I'm dropping the array start and end and letting the pairs be written into whatever object context the caller has already opened. That probably means the dictionary entries end up flattened into the parent object. I still need to check that the caller opens an object around this branch, because otherwise an object start and end belong here instead.

In the DateTime path, propertyName can be null or empty when no explicit name is configured, so WritePropertyName receives nothing usable. Falling back to property.Name matches what the default serializer would do. Tests should cover a dictionary with several entries producing valid keyed output, and a date property without a configured name being written under its CLR name using the existing UTC millisecond format with a trailing Z.